The dialog forms in this project give every parameter the same meaningless name, p. That covers the message form's style argument, the OnPaint event args and the Dispose flag, and it is the same in the input box and connection editor forms. Reading the code, or seeing these parameters in IntelliSense and documentation, tells you nothing about what each one is. I want the parameters to carry descriptive names that follow the usual WinForms conventions, with no change to what any form does or draws.

The MessageForm constructor takes its style as p, copies it into a local named lMessageBoxStyle, and switches on that copy to pick the header colour. OnPaint receives its PaintEventArgs as p and draws the grey and white separator lines through p.Graphics. Dispose takes its boolean as p. None of these names says what the value is, and the local copy in the constructor adds nothing. The other dialogs have the same pattern: InputBoxForm takes p as the text box's starting value, and ConnectionEditorForm takes p as the connection string.

I'll rename to the conventional names: style for the constructor, e for OnPaint, and disposing for Dispose. Matching the framework's own override signatures keeps the forms familiar to anyone who knows WinForms. I'll also drop the redundant local and switch on style directly. That doesn't change behaviour, because the switch still picks the header colour from the same value and a value outside the three cases still leaves the designer's colour in place. In ConnectionEditorForm, the explicit decimal cast on ConnectTimeout can go, since int converts to decimal implicitly. The out-of-range throw when setting the value stays as it is.

The edits are renames plus dropping a redundant local and a cast, so a test only needs to confirm that nothing moved. Each style should still give its header colour, the separator should still be drawn five pixels above the OK button, and disposing should still release components. Any callers that pass arguments by name would have to change, so I still need to search the project for named-argument uses of these constructors.